Namespace usage across the tiers is inconsistent: some files carry their own Imports lines while others spell out full names such as System.Configuration.ConfigurationManager. I want the code to rely on shared project-wide imports and use short names, so that it reads uniformly and is easier to maintain.

frmExportReturn reads GroupID and TaxAccID from the AppSettings of PresentationTier.exe.config. It uses the fully qualified System.Configuration.ConfigurationManager. Nearby code does the same thing in other ways: some files keep per-file Imports of System.Configuration, System.IO, System.Reflection or System.Globalization, and frmImportExportDirect writes IO.Path. I am moving those namespaces to project-level imports and dropping the per-file lines. So here I shorten the calls to ConfigurationManager.AppSettings and leave the expressions as they are. Val and CInt still turn the GroupID setting into an integer, and appending String.Empty still gives a string for TaxAccID.

This only compiles if the presentation project references the System.Configuration assembly and imports that namespace project-wide. I still need to confirm that in the project settings, and check that no other imported namespace brings in a clashing ConfigurationManager or Path. The check is a clean build of every tier, and GroupID and TaxAccID should still load the same values from the config file.